The add-in API client cannot reach the newer server data: the filebox folder tree, the templates catalog with fields, the DR Excel table definitions (listing and creating), and the documents with lookups. The add-in needs these to browse files and build tables.

Right now this API class only references the base model namespace and the model namespaces for errors, filters and widgets, plus the shared helpers. The server responses for the filebox tree, templates, DR Excel tables and lookups now have their own models in the Filebox, Tables and Lookups namespaces, and the interface file now imports Talvezo.DotNet.ServerModels. So this file needs those namespaces in scope, and it probably needs the static Retry helpers from DotNetUtils so the new calls can retry the same way other calls here likely do. The request and response methods that use these models still need to be written and checked against the server routes.

While I'm here, AddinPolling returns a tuple with the names PollResponse and Result. The interface declares the same signature with unnamed elements. I'll drop the names so the implementation matches the interface exactly. Any caller that reads .PollResponse or .Result needs a look; deconstruction still works. A test should check that the new models deserialize, including nullable Parent, IsHidden and DimensionField.